The "remember login" choice does not really control what happens at the next start. Startup restores whatever session the panel client still has stored, whether or not the user asked to be remembered. Saving or clearing the choice depends on remembered-material and account-label checks that can quietly fail and report the choice as unavailable. What is wanted: the user's yes/no choice is kept per backend scope, and a session is restored only when that choice reads back as yes. A choice that cannot be read counts as no. Saving, clearing and the logout race should report their results based on that stored choice.

Today `RestoreRememberedSessionCoreAsync` asks the client for `StoredSessionAsync` and restores whatever comes back. Nothing there asks whether the user wanted to be remembered. On the save side, `PersistSessionChoiceCoreAsync` builds a fresh `RememberedSessionPolicy` on each call that has a credential client. It refuses to write unless `CurrentAccount()` matches the session label, with case handling that depends on `RequiresVerifiedAccountComparison`. It then pushes token material through `SaveRememberedMaterialAsync` or `ClearRememberedMaterialAsync`. After a storage fault it tries to rebuild the session through `RecoverUncertainSaveAsync` and `ImportRememberedMaterialAsync`. `DisableRememberingAsync` creates yet another policy, and that one is keyed on `credentialClient.GatewayBinding` rather than `directory`. So the three paths may not even agree on which store they touch.

The root problem is that two concerns are mixed together. The panel client already keeps the session in its own credential store. What the controller lacks is a durable record of whether that session should come back. I want the policy to hold only that boolean. Each `AuthenticationScope` already carries a `Policy` built from `directory` and the backend scope. So I will use `scope.Policy` everywhere instead of building new instances, and save and restore will then agree by construction. I will also record `CurrentAccountScope` on the scope as `AccountScope`, so the account scope at capture time travels with it.

For restore, I read the choice first. A storage failure on that read, as judged by `CredentialStorageFailure`, becomes null, and anything other than true skips restore, exactly as a missing stored session does. Failing closed is the point here: an unreadable choice must never bring a session back. Once a restore succeeds, saving again only records the same yes, and the comment there should say so.

For persisting, the account-label comparison goes away. It existed to protect material owned by another account, and the boolean choice stores no material. The currency check stays. Without a credential client, the scope must still be current and the shown state must already equal the request; the snapshot property I compare against is `RememberLogin`. With a client, the backend must still be bound to `scope.BackendScope`. Then I `SaveAsync(remember)` and set `rememberCurrentSession`. A false request returns Cleared. For true, I keep the logout race: if `connectionChangeIntent` moved during the save and the policy now reads false, the later clear wins, and I report Cleared with `rememberCurrentSession` set to false. On a storage fault I re-read the policy, report Saved or Cleared only when it reads back the requested value, and report Unavailable otherwise. Cancellation still propagates from that re-read. I am dropping the outer blanket catch and the separate `OperationCanceledException` rethrow. Unexpected exceptions will then surface instead of turning into Unavailable, which I accept, but callers probably need a check.

`DisableRememberingAsync` becomes `scope.Policy.SaveAsync(false, ...)` and returns true, with the existing `InvalidOperationException` handling unchanged. Its `credentialClient` parameter may then be unused, and the call sites are worth a look. The other partial files also need the `AccountScope` init property on the scope, and the remaining uses of `SessionRemembered` need review.

Tests should cover these cases. A stored session plus a false or unreadable choice is not restored, and a true choice is. Saving true then false leaves false, and restore skips. A clear landing during a save, with the intent changed and false read back, yields Cleared. A storage fault followed by a matching read-back reports Saved or Cleared, and a mismatching or failing read-back reports Unavailable. A save is no longer rejected because the remembered account label differs from the session label.